The popup sync test waits for the popup's socket screen to connect using its own hand-rolled polling loop, which sleeps the thread and silently gives up after a fixed number of tries. It should use the suite's standard wait behaviour, so the test reads consistently and a failed connection does not go unnoticed.

Right now the popup test spins up to 100 times while the `butStart` button of the `fps` PopSocket is still enabled. Each pass calls `Application.DoEvents()` and then `Thread.Sleep(100)`. If the button never becomes disabled, the loop just ends and the test goes on to click `btn_douki`. The failure then shows up somewhere unrelated, or not at all. This is also the only reason the file needs `System.Threading`.

The `Ui` helper already covers field access and answering dialogs, so I'll route the wait through `Ui.WaitFor` with a predicate that the button is no longer enabled. I expect it pumps messages and polls much like the loop does. I'm not sure whether it fails on timeout or how long it waits, so I still need to check that. With the loop gone, I can drop the `System.Threading` import. The test itself should still pin down the question shown in the dialog and the corporation name after sync.